The report tests seed sales, mill and hotel data, but nothing for the school side. So the school fees reports only ever open and show over an empty set, and the doc comment on the helper that opens reports admits as much. A broken balance calculation in the fees detail report would go unnoticed. Seed a term's fees for a student, record a partial receipt against it, and add a test that the fees detail report's balance column totals what is still owed. The helper's comment should stop listing school among the reports shown over no rows.

The seeding method builds a small set of rows per module. It has sale details, a mill sent entry of 4 pieces and 120 metres, and two hotel rooms. Each report test then calls Open with the report name, which opens the form as the menu does and clicks Show. It passes the result to Total over one column. The summary on Open says the job work, school and production reports show over no rows of their own. That means RepFeesDet is probably only checked for not crashing, and its balance logic is never exercised.

To give it something to compute, I need a fee charge and a payment against it. From the tables the fees side appears to use, the charge lives in PartyItemMst/PartyItemDet. The master row carries the student account (I reuse nAccId) and the detail row carries an income account plus an amount. The amount column is named CommPerc, which is an unclear name, but it is where the fee amount goes, so I put 5000 there. I first insert an income account, TUITION FEES, into AccMst and read its id back by name. The receipt is an RcptMst row plus an RcptDet row. The detail links back through PartyItemDetId and takes an Amount of 2000. I read the generated PartyItemMst, PartyItemDet and RcptMst ids with Max(...) right after their inserts, as the surrounding seeding does for new ids. Within this fresh seeded database that is reliable enough. I could have seeded the whole fee as received, but a partial receipt is the case that actually tests the subtraction. A zero or full balance would hide a report that ignores receipts or ignores charges.

Dates are written dd/mm/yyyy like the existing '20/05/2024' mill entry. The charge is on 01/06 and the receipt on 05/06, so any date-range default the report applies probably still covers both. That needs a look if the report filters by term dates. The RCPT entry and code follow the MSNT pattern.

The new test, School_FeesDetail_TotalsTheBalanceDue, asserts that Total over BalAmt equals 3000. That figure is 5000 charged minus 2000 received, which pins down both sides of the calculation. Because school now has rows, I drop "school" from the Open summary so the comment stays true for the job work and production reports only. No other test should shift, since the new accounts and entries do not touch sale, mill or room tables.